Wherever the importer adds the "EAGUID" shape-data row (on a page sheet, on a found shape, or on a shape lacking the property), the row tag is passed as a bare 0. A reader cannot tell which Visio row type that is, and it does not show the intent to create an ordinary default row. Please express the tag through the Visio enumeration so all three call sites say clearly what kind of row they create.

Three places call AddNamedRow on VisSectionIndices.visSectionProp with the name "EAGUID" and a literal 0 as the row tag. Two of them also write a label, "EA GUID", and a GUARDed GUID formula. The third, inside the HasShapeDataProperty check, writes only the label. The section index already goes through VisSectionIndices with a (short) cast. The tag is the only magic number, and it hides whether the intent was a default row or one specific row type. What we want is a plain shape-data row, so the readable choice is VisRowTags.visTagDefault, cast to short the same way the section index is.

I'm keeping the call shape as it is: same method, same name, same section. I'm not adding a helper, because the label and formula steps differ between the sites and pulling them together would go beyond this cleanup. Before committing I still need to check that visTagDefault really evaluates to 0 in the interop assembly, so behaviour stays the same. If it does not, a test should confirm the row still exists and "Prop.EAGUID.Label" and "Prop.EAGUID" resolve after creation. Any other bare-tag AddNamedRow calls in the project probably deserve the same treatment.